This source file has accumulated noise that makes review harder without doing anything useful. Boolean properties are set through "condition ? true : false". Integer start numbers are wrapped in conversions that do nothing. Throwaway locals are introduced only to be used once, and a swap variable is initialised and then immediately overwritten. I would like the file cleaned up so the intent of each assignment reads directly. Weld flags, numbering series, assembly handling, plane setup and the flip logic must all behave exactly as they do now, and no other file should need to change.

Right now the weld setup assigns AroundWeld, ShopWeld and ConnectAssemblies from comparisons wrapped in a ternary that returns true or false. The comparison already yields a bool, so the ternary only adds reading effort. Writing the bare comparison gives the same result. That holds for WeldingEdge == 0 as well as for the two == 1 checks, and I keep each operator and constant exactly as it is.

The numbering code for the lintel copies and the cross beam builds TSM.NumberingSeries with Convert.ToInt32 around BeamStartNumber and AsmStartNumber. The split-beam code uses the same conversion for SplitStartNum and SplitAsmStartNum. The data fields are probably already int. If so, the conversion is an identity call and can go. I need to confirm the declared types on the data class before dropping it. If any of those fields turns out to be a double or a string, the conversion is doing real work: rounding or parsing. In that case removing it would either fail to compile or change behaviour, and that field has to keep its conversion. Since nothing else in the project is meant to change, the cleanup only stands where the fields are ints.

The assembly-joining method declares assemblyTG, assigns it the main part's assembly in the First and Second cases, and calls Add on it. That local is just an alias for assembly. In the Second case a further local, assembly2, holds secondaryPart.GetAssembly() only to pass it straight into Add. I could keep one alias and drop the other. Calling assembly.Add directly in both branches is clearer, though, and the null check on secondaryPart still runs before the switch. The case between First and Second stays as it is. The order of operations doesn't change: GetAssembly on the secondary part is still evaluated once, right before Add.

Two smaller spots follow the same pattern. In the plane-setting block, an objects array is built and used once in AddModelObjects. Passing the array inline matches how AddPoints is already called on the next line. In the flip logic, swap is declared as 0 and then immediately assigned StartPointOffset.Dx. Initialising it with that value directly removes a dead store. The later reuse of swap for Dy still works because the variable stays a mutable local.

I deliberately leave alone everything that looks odd but carries behaviour. That includes the Insert followed by Modify on the weld, the hard-coded Class "7", the MIDDLE-plane offset negation, and the root face and root opening being copied to both the Above and Below properties. Touching any of those would go beyond a cleanup. The try block around the plane setup keeps its scope.

There is no new behaviour to test, so the goal is regression protection. A run on a sample model should produce welds whose AroundWeld, ShopWeld and ConnectAssemblies flags match the WeldingEdge, WeldingShop and WeldingConnect inputs for both 0 and 1. Beams and lintels should carry the same part and assembly prefixes and start numbers as before. The First and Second assembly modes should group parts the same way. A flipped beam should end up with negated, swapped start and end offsets. A clean compile also confirms that the start-number fields are the integer type I expect.